The bar graph misbehaves whenever the minimum is not zero or the range has fractions. The gradient zones and the max/min markers are placed as fractions of the maximum alone. The scale's limit marks do not follow the gradient bar's zones. Copying settings to another graph clamps the up and down limits against the target's old range, so limits outside it get cut. Loading a saved layout stops partway when Max or Min holds a fractional value, and loading leaves the digit area wrong when digits are shown. All of this should work for any saved or copied range.

Today the gradient drawing method works out its colour stops as (barMax - barUpValue)/barMax and barDownValue/barMax. That is only right when barMin is zero. With min 50 and max 150, a down limit of 70 should sit a fifth of the way up the bar. The formula puts it at 70/150 instead. The marker code has the same fault. It computes valueHeight as barMaxValue*100/barMax and barMinValue*100/barMax. So the max and min markers drift away from the bar once the minimum moves off zero. In both places the fix is to subtract barMin from the value and divide by the span barMax - barMin. With min 0 this reduces to the old results, so the worked examples in the comments still hold.

The scale draws its limit marks from downHeight and middleHeight. The comment there says they come from the last draw3 run. This gradient path never sets them, so in this mode the marks follow whatever draw3 last left behind. The gradient code already has both fractions in hand, so I will set downHeight = barHeight*nextHeight and middleHeight = barHeight*(1 - lastHeight - nextHeight) right there. I will update the scale comment to name both draw paths.

The copy method sends BarDownValue and BarUpValue through their setters before the range is copied. Each setter clamps against the target's current range, which may be narrower than the source's. I could move the BarMax and BarMin setter calls up. But those setters probably clamp or adjust against the current min, max or limits too, so the order would still matter. Assigning the barMax and barMin fields directly, before the limits, is simpler. The limit setters then clamp against the source's range, which is what the copy intends. I will still need to check whether the later BarMax/BarMin setter calls remain, and confirm that re-setting them does not undo anything.

Both XML loaders read Max and Min with Convert.ToInt32. A saved value such as 12.5 makes that throw. The empty catch then ends the load, so every field after Max keeps its old value. Reading with Convert.ToSingle fixes this. It is probably culture-sensitive in the same way the value was written, but that needs a look at the save side. The loaders also set barShowDigits directly, which skips the setter's digitHeight change. I will set digitHeight to 25 when digits are shown and 0 otherwise, in both loaders. That 25 should match the setter, which I will check. The doc comment for the loaders then no longer lists the digitHeight exception.

There is one edge case I am not fixing: barMax equal to barMin makes the span zero. In the gradient method this is inside the try. In the marker code I still need to check how an infinite or NaN height behaves. An up limit below the down limit would give a negative middleHeight, the same as before. The setters presumably prevent that.

Tests should pin down several things. Copying a graph with range 0–200 and down limit 150 onto a target with a smaller default range should keep 150. A saved layout with Max "12.5" should load every field, including ShowDigits and Decimals. A loaded ShowDigits of true should give digitHeight 25, and false should give 0. With min 50, max 150, up 130 and down 70, the gradient stops should be 0.2 from each end, and downHeight should be a fifth of barHeight. With min 0 and max 200, a max marker of 150 on a scale of height 165 at Y 5 should still land at 46.25, and a nonzero min should shift it accordingly.